Deserializing a payload where a PublicUserInformation value is JSON null fails with Newtonsoft: the converter throws instead of yielding a null model. Null users should read back as null, matching how the writer already handles null. The converter's serializer parameter types should also be unambiguous.

Right now ReadJson in PublicUserInformationNewtonsoftConverter hands the reader straight to JObject.Load, which expects the reader to sit on an object. When the property value is a JSON null, the load throws rather than producing a model, and the whole deserialization fails. WriteJson already has a null check before calling model.Write, so reading is out of step with writing. The simplest fix is to check reader.TokenType against JsonToken.Null at the top of ReadJson and return null before any buffering. I don't want to wrap JObject.Load in a try/catch, because that would also hide genuinely malformed input.

The JsonSerializer parameter type may clash with a JsonSerializer type from another namespace, probably System.Text.Json. So I'll fully qualify it as Newtonsoft.Json.JsonSerializer in both overrides. A test should round-trip a payload whose user field is null and assert it comes back null, and also check that a normal object still deserializes.